The game test that dresses the doll in the first accessory set expects the Hand1 slot's sprite to be "Items/accessories/1d". The Hand1 sprite now uses a descriptive per-part name, so this expectation is outdated. The test should check the sprite name Hand1 actually receives.

In GameTests, after tapping PageButton2 and Accessories/pos1, the test loops over Hand, Head, Sunglasses and Hand1. It only requires each sprite to start with "Items/accessories/1". It then checks Hand1 exactly against "Items/accessories/1d", a letter-suffix name. Hand1's sprite now follows a part-named suffix, so the exact value to expect is "Items/accessories/1hand1". The prefix loop still holds, because the new name also starts with "Items/accessories/1".

I'm keeping the exact equality rather than loosening it to a prefix match. Its value is pinning down which variant lands in the second hand slot, so it is the only check here that would catch Hand1 getting the plain Hand sprite. The score of 65 and the happy guide image should not change. It's probably worth checking whether other accessory sets or other test files still expect the old letter-suffixed names.